If a canvas is destroyed while the UI is hidden for a screenshot, showing the UI again breaks. The restore step fails on the dead canvas, and the canvases that still exist may stay hidden. What is wanted: the remaining canvases come back as normal.

Today the restore loop walks canvasStates and sets entry.Key.enabled = entry.Value for every entry it recorded when hiding. If one of those canvases is destroyed in the meantime, Unity reports the key as null. Writing enabled on it probably throws, which ends the loop early and leaves any later canvas disabled. I could drop dead entries at hide time or rebuild the dictionary. But the destruction happens after hiding, so the simplest fix is to check entry.Key != null inside the loop and skip entries that fail the check. The monoBehaviours loop below it already gets the same treatment, because a behaviour can vanish the same way.

The test starts with the scene's existing canvas and adds a second one. It hides the UI with Shift+Space, destroys the first canvas, and presses Shift+Space again. It then checks two things: the box is drawn on that frame, and the surviving canvas is enabled again. Together these show that the toggle completes and is not cut short by the destroyed canvas.